When a recorded file is played through the window-handle player service, the client is never told when playback reaches the end of the file. The native player simply stops advancing, and the client keeps waiting as if the file were still playing. Nothing in its UI or logic moves on. When a file that is played back reaches its end, the client should be notified once through its existing callback. A live stream, a pause, a stop or a frame step must not raise that notice. A client that has gone away must not cause an error on the service side.

Today NativeHwndPlayer opens a native player and keeps the window handle, the player pointer and the open mode. Play initialises file mode when needed and then calls NativePlayer.Play. Pause, Stop and the frame-step calls forward straight to the native player. Nothing observes the player after Play returns. The native side gives no end-of-file signal to this class, so the service has nothing to pass on, and the client cannot tell a finished file from one still playing.

The only thing I can see that exposes progress is NativePlayer.GetPlaybackPosition. So I plan to poll. While a file plays, a System.Threading.Timer reads the position every PlayerServiceApiConstants.SEND_ALIVE_TIMEOUT ms. If the value equals the previous reading, playback has stopped moving and I treat that as the end. I then fire the client's OnConnectionLost once and drop the timer. I reuse the alive interval rather than add a new constant. I reuse OnConnectionLost because the client already handles it; a dedicated end-of-file callback would need a contract change on both sides. The first reading starts from long.MinValue so it never counts as a stall.

The callback channel has to be captured while a service call is in progress. OperationContext.Current is only set there and would be null on a timer thread. So I grab it in the open path, next to registering with HwndPassivePlayerInstanceHolder, and leave it null outside WCF. With no callback I never start the watch at all. Play starts watching only when _openMode equals PlayBackFileMode, so live streams are never watched.

Pause, Stop, ShowNextFrame and ShowPreviousFrame leave the position standing on purpose, so each of them must stop the watch first. Otherwise a paused file would be reported as ended one interval later. Shutdown must stop it too, and it has to do so before the instance is released and the pointer goes away. One private WatchEnd(bool start) method disposes any existing timer and optionally starts a fresh one, and all of this runs under a single lock.

The timer callback takes the same lock. It bails out if the timer was already cleared or Player is IntPtr.Zero, which guards a tick that races with Shutdown. It calls OnConnectionLost outside the lock, so a slow or dead client cannot block Pause or Shutdown. CommunicationException and TimeoutException are swallowed there, since an exception on a timer thread would take the service process down.

There are edge cases. A file that legitimately shows the same position across two ticks, for example while buffering, would be reported as ended. That is the price of polling, and the interval keeps it unlikely. Calling Play again restarts the watch and resets the last position, so a resumed file is watched from scratch. The tests should pin down these cases:
- a playback-mode player whose position stops changing calls OnConnectionLost exactly once;
- a live-mode player never does;
- Pause, Stop and a frame step cancel a pending notice;
- Shutdown leaves no timer firing;
- a callback that throws CommunicationException does not escape.
Driving this needs a way to stub the position source and the callback, and it probably needs a look at how the native wrapper can be faked.